The shop's result cards and the character book's thumbnails need a hero's display name, a localized class name and a class icon. Today nothing gives these, so each screen would have to rebuild them on its own. One shared way to look each of them up is wanted.

HeroHelper today only has a lookup that returns int.MaxValue when nothing matches. The new card and thumbnail code needs three more things from a hero. The first is the display name, which DataSheet already gives through GetHeroDataDispString keyed by HeroTemplateId. The second is the class as readable text. The third is the class icon's sprite name. I put all three in HeroHelper so CardHelper and ThumbnailInCharacterBook both call HeroHelper instead of each building strings.

For the class text I rely on a naming rule. The E_DisplayString entry is "STR_HERO_CLASS_" plus the enum name, for example STR_HERO_CLASS_HC_FIGHTER. I use Enum.TryParse rather than a hand-written switch, so a new class needs only a display string. If no such entry exists, I return the raw enum name instead of throwing, so the card still shows something.

The sprite name strips the "HC_" prefix and lowercases the rest, giving "class_fighter". This assumes every E_HERO_CLASS value starts with HC_. Substring throws on any shorter name, so that should get a check. A test should pin down the fighter mapping for both the text and the icon, plus the fallback when a class has no display string.